The employee list manager is spelled ElmevelEmpolyeeManager, with "Employee" misspelled, and everyone who reads or calls it has to copy the typo. The overtime-before-shift field on both the salary coefficients entity (LZarayeb) and the monthly salary record is named mBedoneHoghogh, which means something else entirely. That field is stored in the mOverBefore column, and a doc comment exists only to explain the mismatch. These misleading names make the payroll code hard to follow and easy to get wrong. Names should say what they hold and match the columns, with no change to stored data or behaviour.

The static class that holds the employees BindingList and reloads it in refresh() is called ElmevelEmpolyeeManager. Its callers include the desktop window's fillEmployees, the coefficients form that builds one row per employee, the test database setup, and the tests in this file, and all of them carry the misspelling. The class also passes typeof(itself) to Current.logError, so the typo reaches the log too. Separately, LZarayeb has an int property and the salary main entity has a string property, both named mBedoneHoghogh. Each is read from inReader["mOverBefore"] and written back into the mOverBefore column by the DAO insert and edit strings. The property name has nothing to do with what it holds, which is why its comment had to say "kept in the column mOverBefore".

I'm renaming both things outright rather than adding aliases. An alias for the class or a forwarding property would keep the wrong name alive and leave two ways to reach the same data. The fix is to make the property name equal the column name, so the reader assignments, the INSERT value lists and the UPDATE SET clauses all line up, and to drop the explanatory comment clause. The column stays as it is, so existing databases and the SQL text are unaffected.

Every reference has to move together or the build breaks. That covers the manager class and its logError call, both entities' properties and readers, both DAOs, the desktop and coefficients views, the test setup helper, and these tests: the calls to refresh, the employees assertions after an import and after a failed import, and the LZarayeb initializer in SavingAMonthAgainEditsItsRecordAndRewritesItsLines. While I'm in the DAOs I'll also remove the unused item locals in the load methods and the pointless string.Format around the constant DELETE statement. Other files probably reference these names too, so I'll let the compiler find them.

The tests don't need new cases. They already check that the employees list holds the imported names in order after an import, that a failed import leaves the list empty, and that saving the same month twice still writes the overtime-before value correctly under its new name. If these keep passing, the rename hasn't changed behaviour.